The yield stress read from an isotropic_linear_material's "yield_stress" attribute is parsed differently from the part's other numeric values. It should be parsed the same way as the rest of the part's numbers, so that yield stress values get consistent handling.

Right now, when an isotropic_linear_material has a non-empty "yield_stress" attribute, the code calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture, writing into _yield. The comment says only that it is parsed with the invariant culture. This is the only spot with its own parsing rules, and it is the only reason the file imports System.Globalization. A TryParse failure also leaves _yield at a default silently, so the result can differ from what the shared helper gives for the same text.

I'll assign _yield from R3DBUtils.StringToDouble(yieldStr), remove the System.Globalization using, and rewrite the comment. The empty-string guard stays as it is. I haven't checked how StringToDouble deals with malformed input or thousands separators, so that still needs a look, since behavior could change there. A test should cover a plain decimal value and probably a value with a thousands separator.